When an InputTrackBar in a C1InputPanel is set to a vertical orientation, the step buttons do not work as expected. Clicking the plus near the top should raise the value by one. Clicking the minus near the bottom should lower it by one. This matters so vertical track bars can be used like horizontal ones.

The Orientation property on InputTrackBar passes the value to XInputTrackBar.SetOrientation. That probably changes only part of the element's state, and not the layout that puts the plus button at the top and the minus button at the bottom. So after a switch to Vertical, the hit areas near the top and bottom of the bar probably do not line up with the step behavior. Setting XInputTrackBar.LayoutOrientation instead should send the change through the layout path, so the arrangement gets rebuilt. The getter still reads XInputTrackBar.GetOrientation(). I need to check that it reports the value that LayoutOrientation stores.

The test shows a track bar in a System-styled panel with Minimum 0, Maximum 10, Value 3, Vertical and Height 150. It clicks for real 8 pixels inside the top edge and expects 4. It then clicks twice 8 pixels inside the bottom edge and expects 2. This pins down which end does what, and that each click moves the value by exactly one step.